Indicator helpers in the script indicator module take their parameter values only as an explicitly built Single array, so every call site has to allocate an array even for one or two parameters. Callers should be able to pass the values inline, with existing array-passing calls still working.

Right now PluginData and IndicatorData both declare afParam() as a plain Single array. PluginData looks up sIndicatorName in CLanguageLib.mcolIndicators to get a ProgID, and IndicatorData works from a ProgID. Anyone calling either one has to build an array first. That is clumsy for script functions that forward a few numeric settings to a plug-in indicator. This probably matters more now that new indicators such as the floor pivot classes, which take a single level parameter, are being added.

The fix I want is to mark afParam as ParamArray in both functions. In VB a ParamArray still accepts an existing Single() directly, so current callers that pass arrays keep compiling and behave the same. New callers can list the values inline. afParam is the last parameter in both signatures, which ParamArray requires. One change in behaviour is that a call with no values now hands in an empty array rather than failing to compile. The bodies that read afParam should still be checked to make sure an empty array is handled. A test should cover both forms: one call passing an array and one passing inline values, each reaching the indicator with the same parameters.